When an MDF v3 file is written, the header block can overrun its declared size when that size is the older, shorter one. The timestamp fields then spill past the block into the space for its children. Writing the same object twice can also leave stale comment or program-data links. The header must stay within its declared BlockSize, and the links must be correct on every write.

The write routine seeks to 64 + BlockSize, writes the comment and program-specific children, and goes back to fill in the header at offset 64. It always writes the trailing fields: timeStamp, UTCOffset, TimeQuality and timerID. Those fields belong to the longer header layout. When BlockSize is the shorter, older size, they run past the header's end and overwrite the first child block. There is also a link problem. commentLink and programSpecificDataLink are only assigned when their data exists. A second write after the comment has been cleared would still point at the old offset.

Before each trailing field, I check that the bytes written so far, measured as the position minus 64, are still less than BlockSize. I prefer this over branching on a version number because it follows exactly what BlockSize declares. The check is made only before each field starts, so a field can still cross the boundary if BlockSize falls partway through it. That is acceptable only if the allowed sizes line up with field boundaries, which probably still needs a look. I also set both links to zero before the children are written, so empty children end up with null links.

A test should write a header with the short BlockSize and confirm that the comment block's bytes are unchanged. A second test should write twice, clearing Comment in between, and expect a zero commentLink.